The screen-test helpers for the buyer app (tapping a row, swiping a row away, pressing search) each work out for themselves which views are "in front" and how a resource id name maps to a numeric id. They do this with private code that reaches into the device's popups, dialogs and top activity. Other test code probably needs the same lookup, and keeping separate copies risks their rules drifting apart. Tests should find the front layer and resolve ids the same way everywhere, through the shared host, so that a change to that logic lands in one place.

Right now this extension class holds three private helpers. `Id` resolves a name through `Device.Application.Resources.GetIdentifier(name, "id", null)`. `Front` picks a root: the last showing `ListPopupWindow`'s list view, else the decor view of the last entry in `Device.Dialogs`, else the top activity's decor view. It then walks that root with `Visible`, a recursive iterator that stops at any view whose visibility is not `Visible` and yields the rest depth-first in child order. `TapRow`, `SwipeAway` and `PressSearch` all start from `Front()` and compare against `Id(...)`.

The problem is that this is a per-file copy of logic that belongs with the host. The "what is in front" rule in particular is host knowledge: it depends on how popups and dialogs are tracked. My plan is to remove these helpers and call `AndroidHost.FrontViews()` and `AndroidHost.Id(...)` instead, changing the `using Android.App` to `Android.Host`. I'm not adding a thin wrapper that forwards to the host, because a wrapper would only keep a second name around for the same thing. The host members need to exist and be public with the same behaviour: the popup, then last dialog, then top activity order, and the pruning of invisible subtrees. I still need to check whether other test files have their own copies of this that should be switched too.

Edge cases to keep: a view that is hidden or gone hides its whole subtree, so a row inside a collapsed panel must not match. When a popup is showing, only its list is searched, not the activity behind it. `TapRow` with a null id matches on text alone. `SwipeAway` still casts to `TextView` and takes the parent, so the host's order and contents must stay the same or `First` could pick a different view. `Values` parses the screen dump and doesn't touch views, so it stays as it is.

The existing screen tests that tap rows, swipe them away and press search are what guard this. They should keep passing unchanged. It is worth having one case where a dialog or popup sits over the activity and a same-text row exists underneath, so the test pins down that only the front layer is hit.